Across the view models, user types are checked against bare numbers: a user type ID of 2 or 10 decides which filters show, where a tapped interview or push notification leads, and whether the submission flow is used. Nothing in the code says what 2 or 10 mean, so readers depend on nearby comments, and a wrong number would go unnoticed. I want these checks to refer to user types by name, the same way across the interview list and the other screens. Every screen should behave exactly as it does today.

The interview list view model tests the user type in five places. A tap on an interview sets IsFromSubmission when CurrentUserInfo.UserTypeID is 10. The message action sends type 10 to the agreement-selection page before the message centre, and sends everyone else straight to the message list. Building the list request applies the primary manager filter only when LoggedonUser.UserType is 2. Each returned interview gets IsPrimaryManagerVisible when LoggedonUser.UserType is 2. After a push, type 2 goes to InterviewRequestPageViewModel, type 10 goes to AddEditInterviewPageViewModel over SupplierInterviewRequestPageViewModel, and any other type stays on the list.

The problem is readability, not behaviour. The literals say nothing on their own, so the comments have to carry the meaning, and they only repeat "user type 2" or "user type ID of 10". The codebase already points to a fix: other view models refer to a shared UserType enumeration, some as Common.Enums.UserType and some as Enums.UserType. I'll compare against members of that enum, cast to int because UserTypeID and UserType hold integers. I prefer that to private constants in each class, because one enum keeps every screen on the same names. I'll leave the redundant "? true : false" forms and the existing comments alone, so only the comparison operand changes.

The main risk is naming. The 10 checks get the name Vendor in most places, but Supplier appears in the attachments code and ServiceProvider in another view model. The 2 checks get Client in most places, but Manager for IsPrimaryManagerVisible here and in two other screens. Behaviour stays the same only if every member I use has exactly the value of the literal it replaces. So before relying on these names, I need to confirm in the enum that Client and Manager are both 2 and that Vendor, Supplier and ServiceProvider are all 10. If a name doesn't exist or has another value, that check must use a name that does. I also keep each check reading the source it reads today, LoggedonUser.UserType or CurrentUserInfo.UserTypeID, because the two are not interchangeable.

The same literals appear in other view models: the division filter, the sick-time accrual balance row, IsSPVisible, the manager and service-provider visibility fields, the timesheet ResourceID choice, the primary manager picker and its loading, and the attachments screen. All of these need the same treatment so no bare 2 or 10 is left. The odd IsSPVisible expression, which tests the same inequality twice, should only have its operands replaced.

A test should pin the integer value of every enum member used, so that renumbering the enum fails loudly. It should also cover the branches that matter. For type 10: IsFromSubmission is true and the message action goes to the agreement-selection page. For type 2: the primary manager filter applies and a push opens the interview request page. For any other type: the push leaves the user on the list.